In this custom DataGridView subclass, the overrides of OnCellClick, OnRowPrePaint and OnRowPostPaint never call the base class. As a result, subscribers to CellClick, RowPrePaint and RowPostPaint on the grid are never notified. Those events should fire normally while the grid keeps its custom click and painting behaviour.

The grid overrides OnCellClick to run its own handling inside a try block, with an early exit when a value is null. It overrides OnRowPrePaint to strip the Focus flag from e.PaintParts. It overrides OnRowPostPaint to draw something extra for a selected row when SelectionMode is FullRowSelect and MultiSelect is off. None of these overrides calls its base method. In WinForms the base On* method is what raises the public event, so any handler attached to CellClick, RowPrePaint or RowPostPaint is silently skipped.

The fix is to call the base method in each override, but where the call goes matters. In OnCellClick I call it first, before the try block, so subscribers run even when the custom code returns early on null. In OnRowPrePaint I call it last, after the Focus bit is cleared, so handlers receive the adjusted PaintParts and can still change them. In OnRowPostPaint I call it first, so external handlers paint before the custom drawing and the custom drawing ends up on top.

A test should attach handlers to all three events and check that each one fires. It should also check that a RowPrePaint handler sees PaintParts without Focus when the grid's condition for stripping it holds.